When a day in a reading guide is made of several blocks, for example chapters from two different books on the same day, only the chapters of the last block show up for that day. The chapters from the earlier blocks are dropped. A loaded guide should list every chapter of every block for each day, in file order.

The day loop in the guide loader reads blocks in a do/while loop. A set 128 bit in the book byte means another block follows. For each block it reads a chapter count and then assigns `dayinfo.Chapters` a fresh array of that size, filling it from index `c`. So every extra block throws away what the blocks before it stored. Only multi-block days are affected. Single-block days look correct, which is probably why this went unnoticed.

I'll start each day with an empty `Chapters` array. For each block, I remember the current length as an offset, append the new block's slots with `Concat(...).ToArray()`, and write at `first + c`. This keeps `Chapters` an array, which other code probably relies on, instead of switching to a list. I still need to check that `System.Linq` is imported. The per-block `descs[c]` split keeps its per-block index, since each block has its own description. A test should load a one-day guide with two blocks in different books and assert that all chapters appear in order, each with its own book and description.